When WrapNativePointer is called with isConst set, as on OnMassProperties and the other wrapper classes, the owner argument is thrown away. The const view then holds no reference to the object that keeps the native memory alive. Const wrappers should keep their owner just as non-const ones do.

Right now, when isConst is true, WrapNativePointer builds the wrapper through the two-argument const constructor and passes null as the owner. Only the non-const branch forwards owner, together with doDelete. So a const view of memory owned by some other managed object drops its link to that object. The owner can then be collected, and its native data freed, while the view still points at it. The XML comment even says the owner is ignored in the const case, so the comment states the bug. The const constructor already takes an owner parameter, so the simplest fix is to pass owner through instead of null. Dropping isConst or routing everything through the three-argument constructor would lose the non-owning behaviour, and doDelete has to stay ignored for const views.

The same null-owner pattern appears in many wrappers: OnMeshFace, OnGroup, OnTexture, OnLight, OnMaterial, the MArgsRhinoGet* classes, OnBrepRegionArray and MRhinoLinetypeTable. All of them need the same fix. Their summaries should say that only doDelete is ignored. The ptr == IntPtr.Zero path still returns null. A test should wrap a const pointer with a non-null owner, check that the wrapper keeps that owner (probably through m_pOwnerObject), and confirm that disposing the wrapper does not free the native data.